The UI tests for the main form's File menu cover opening a project, but not "New Project...". Nothing checks that cancelling the new-project dialog leaves the current project open. Nothing checks that creating a new project first saves changes to the open one. A regression in either path could lose a user's edits unnoticed.

The existing test drives the main form through "&File" / "&Open Project...". It checks the window title and reads the project's "Title" key through InstanceGetCurrentUserKeyData. Once the open project is established, I want to continue that same scenario. I'll register a WhenShown handler for the form named "DialogForm" that presses its "Cancel" button, click "&New Project...", and assert the title still names the first project. I probably need the dialog hook because the new-project flow shows a confirmation dialog before any file dialog. That assumption is worth checking against the flow itself.

Next, I change the Title to "Renamed" through InstanceSetCurrentUserKeyData without saving. Then I choose a Second.prj path in the file dialog and click New again. The test should pin two things. The title must switch to the second path. The first project's file on disk must contain "Renamed", which shows the open project was closed and persisted rather than discarded. No production code needs to change unless these assertions fail.